The generated protobuf deserializer for GC_StoneAttachRes in Protocols_c checks `(object) value == null` each time it decides whether to create the message instance. The cast to object is noise. It makes the generated reader harder to read and review, and it does not match how the rest of the serializer code is expected to look. The wanted outcome is plain null checks on `value` throughout this reader, with the same behaviour: a new instance is created and registered with the reader exactly when none exists yet.

Today every field case (1 through 6), the default branch and the final fallback after the read loop guard instance creation with `(object) value == null`. When that check is true, the reader constructs a GC_StoneAttachRes and calls ProtoReader.NoteObject so the reader knows the instance before any nested data is read. The cast only matters if the type defines its own equality operators or is a value type. Here `value` is a GC_StoneAttachRes that the code assigns with `new` and passes to NoteObject, so it is a reference type. Unless GC_StoneAttachRes overloads `==`, which still needs a quick look, plain `value == null` compiles to the same reference comparison.

I considered `is null` or `ReferenceEquals`. Those would add their own unfamiliar pattern to generated-style code. The simple `value == null` is the most readable and matches what the cast was trying to express. I'll apply it uniformly to all eight guards so the reader stays consistent. I'll leave the lazy-creation structure untouched, including the guarantee in the comment that an empty message still yields a default instance and never null.

Other generated readers in the same partial class probably share the cast, and they should get the same treatment. The tests should cover two things: deserializing an empty payload returns a non-null GC_StoneAttachRes, and deserializing payloads with each field number, plus an unknown field, gives the same results as before. That should include the object being registered only once when `value` is already supplied by the caller.